When a feature triggers, the wait for the feature dialog ends too early. The dialog only exists after its entry transition has captured the screen, so during that transition the game thinks there is no dialog and carries on before the player has seen or dismissed it. The flow should hold until the dialog has actually appeared and been dismissed.

Today WaitForFeatureDialog loops only while a PMFeatureDialog instance exists and is not done. If the dialog is being brought in by a PMTransition, though, there is no dialog instance yet, because it is only created once the transition has captured the screen. The first check then fails and the coroutine ends at once. Whatever follows runs too early, for example the next feature spin or a resume path that now starts its own NextSpin.

The fix is to keep waiting while a PMTransition instance exists, and after that to fall back to the existing condition on the dialog. I am not adding a fixed delay, because the length of the transition is not known ahead of time. A transition with no dialog behind it only costs its own duration, and after it the loop still ends at once when no dialog comes. A test should trigger a feature, tap the dialog, and then assert that feature spins begin only after that tap.